Several identifiers in the field calculator are misspelled or misleading, which makes the code harder to search and read. The accumulator-clearing methods are spelled "Accumlator". The exit handler is "ExitAppication". The isopotential plot handler is "iospotential_event". The text box leave handler says "loosefocus". The magnet distance property is called "G_Zelta". Form3d's back-reference to the main window is still called "RefToForm1". Two Form3d validity flags are also misspelled or misnamed. These names should be corrected everywhere they are used, including the designer wiring and the tests, without changing any behaviour.

The main form calls pic2mag.ClearAccumlator in the constructor, in the open and reload paths, in the clear-vector prompt, and in both mouse-button branches of the image loader. The two draw-mode handlers call ClearAccumlatorButNotInput. Form3d's processing loop calls it as well. The distance slider and the project-file reader both store trackMagneticDistance into pic2mag.G_Zelta, passed in millimetres unchanged. The Form3d launcher assigns this to Window_3D.RefToForm1, and Exit3dClick uses that reference to show the hidden main form again. None of this is wrong at runtime. The problem is only that the names are typos or carry no meaning. "Zelta" does not say "distance to the magnet", and "Form1" is not the class name, which is Main.

I want a straight rename and nothing else. I considered keeping the old names as obsolete forwarding members so that external callers keep compiling. The only callers I know of are the main form, Form3d, the designer file and the test project, so adding aliases would just leave the typos around. For G_Distance I keep the float type and the 3f default. The comments about truncation to int in cache file names stay as they are, because the cache key format must not change. Old .dat files named with the Z prefix have to remain valid. So I rename the property inside the file-name expressions but leave the "Pic2Mag_Z" literal alone.

The event handlers need care. ExitAppication, textBoxXY_loosefocus_event and iospotential_event are hooked up by name in the designer file. Renaming them in the code-behind alone would break the build, so the designer's Click, Leave and MouseDown hookups must be updated in the same change. The same applies to Form3d. RefToForm1 becomes RefToMain in the property, in Exit3dClick and in the comment above it, and in the launcher in Main along with its comment. In Form3d, GPOVNumberofLayers is a bool sitting right next to the int GPOVNumberOfLayers, and the names differ only in case, which invites mistakes. I rename it to GPOVNumberOfLayersGood, and GPOVLineLenthGood to GPOVLineLengthGood. Then I update the combined validity check that colours PreprocessingButton. Any other place that sets these flags probably needs the same rename, and I should grep for it.

While touching the distance assignments, I can drop two redundant casts. In the constructor the distance argument is assigned to the float property, so the explicit (float) cast probably adds nothing, but I should confirm the parameter's type first. In the single-pole grid, w is computed as G_Distance plus s. Since G_Distance is already a float, s is promoted without the (float) cast. Arithmetic is unchanged in both places.

The doc comments that mention the old names need updating too. That covers the summary on ClearAccumulatorButNotInput, the cross-reference inside ClearAccumulator, and the grid comment that says "G_Zelta + s". Otherwise a search for the new name misses the explanation. Afterwards I should grep the whole solution for Accumlator, Zelta, RefToForm1, Appication and loosefocus to catch anything in files I have not opened, such as other forms or scripts.

For tests, the existing suite must compile against the new names. The call in the invalid-input test and the test named ClearAccumlatorBlanksTheDrawing... are renamed accordingly. That test already pins down the behaviour that matters: after ClearAccumulator every calculated flag is false and the image arrays are blanked. If it passes unchanged apart from names, the rename is behaviour-neutral. It would also be worth checking that a cache file written before the change is still found, by confirming the generated file name for distance 3, thickness 0, cube 1 is still "Pic2Mag_Z5003_5000_101000.dat".